When a beneficiary communication receipt is mapped back into the internal model, only the text of the admission data is kept. TipoDadosInternacao is never set. Callers therefore cannot tell whether that value is an exit reason or an admission type. Every TISS version should record which kind it is.

Today the receipt mapping for TISS 3.04.01 copies DataEvento and TipoEvento. It then sets DadosInternacao through Util.ReplaceItem on dadosInternacao.Item, which turns the enum value into a string. The Item is an object that can hold either a dm_motivoSaida or an admission-type enum. Once it becomes text, that distinction is lost. TipoDadosInternacao stays at its default, so downstream code cannot interpret the code correctly.

I'll set TipoDadosInternacao just before DadosInternacao. I check the runtime type of Item: if it is dm_motivoSaida, the value is DadosInternacao.MotivoEncerramento, and otherwise it is TipoInternacao. Checking the type is more reliable than inferring from the string, because the same code text could exist in both enums. Each version (3.02.00 through 3.05.00) has its own generated dm_motivoSaida, so every mapper needs the same line with its version's type. The line assumes Item is non-null, the same as the existing ReplaceItem call probably does. A test should map one receipt with an exit reason and one with an admission type, and assert both the enum value and the text.